When a challenge reward message carries only item entries and no currency entries, the parsed reward still shows currency left over from an earlier message. Rewards should reflect exactly what the current message contains, so players aren't shown currency they won't receive.

In ChallengeManager's reward parsing, a fresh Reward is built only when the currency count `Count` is above 0. The item block that follows allocates a new Reward only if `challengeRewards` is null. So when `Count` is 0 and `CountProp` is positive, the previous Reward object is reused. Its `aAwardProps` is replaced, but whatever currency data it held from the last message is left in place. The comment above the currency block also claims only currency triggers a new Reward, which no longer describes what I want.

The narrowest fix is to build a new Reward in the item block whenever the null check holds or `Count <= 0`. When `Count > 0`, the object built just above is kept, so currency and items from the same message stay together. I'm not resetting unconditionally at the top because the case where both counts are 0 intentionally keeps the previous `challengeRewards`. A test should send a message with currency, then one with zero currency and some items, and check that no currency carries over. It should also check that a message with both counts at 0 still leaves the prior reward as it was.